Issue 15: a timed shop upgrade only completes while the row showing that item is on screen. If its time runs out while the player is elsewhere, the battle screen still lists the old level. After a restart, the loaded save still shows the upgrade as running. The finished level should be reached, and saved, before the battle screen builds its lists and when the save loads.

Right now ShopItemState.UpdateUpgrade is the only thing that moves a running upgrade on. It reaches the level, and saves, once the upgrade time has passed, but it is called only each frame by the row showing the item. So HQ.prepareItemDefListsAndCountEnabledItems reads stale currentLevel values for battlePrepFloorItems. Loading the save likewise leaves an expired upgrade marked as upgrading. I'll give MapState a small UpdateUpgrades that walks AllItemStates and calls UpdateUpgrade on each. I'll call it at the top of prepareItemDefListsAndCountEnabledItems and at the end of the load path, after every saved field is restored. That reuses the per-item logic, including its save, rather than repeating the time check. It also covers all the item kinds, not just floors. States that aren't upgrading, or aren't yet due, are presumably left alone by UpdateUpgrade, though I should confirm that. The doc comment on UpdateUpgrade needs to name the new callers.

The test sets the altar to level 1 with an upgrade started 2000 seconds ago, then goes to the battle screen. It checks that FloorsLabel ends with "Sacrificial Altar 2" and that the save holds "floor:4":2. Next it sets level 1 and upgrading again, saves, restarts, and checks three things: level 2 after load, the level in the save file, and an empty itemUpgradeStarts.